In the WCFServiceTest hosting helper, the local in Add is named ServiceHost1, a PascalCase name with a numeric suffix that reads like a type or a designer-generated field. It should have a clear, conventional local-variable name so the code reads consistently. Behaviour must not change.

Add builds a System.ServiceModel.ServiceHost around the singleton instance with an empty base-address array, opens it, prints the first endpoint's ListenUri, prints the type name with "Opened", and stores the host in the static services dictionary keyed by type.Name. The only problem is the local's name. ServiceHost1 looks like an auto-generated field, and its PascalCase clashes with the ServiceHost type name beside it, which makes the line harder to scan. I am renaming it to camelCase serviceHost. I am not adding a using directive to shorten the type, because that is a separate edit.

The rename is purely local. I need to update every use inside the method: the Open call, the endpoint lookup and the dictionary insertion. Nothing outside the method refers to the variable, so callers are unaffected. This goes along with renaming the lock object in IdGenerator to syncRoot. There is no new behaviour to test. A build and a smoke run that still prints the listen URI and stores the host are enough.